The job engine always runs jobs in separate worker processes that it talks to over WCF. On hosts where that is unwanted, there is no way to run jobs inside the engine's own process instead. Operators should be able to choose this through configuration, with each plug-in still kept apart from the others, so that setups without worker processes can use the engine.

At startup the engine builds a plug-in store from the "plugins" folder next to the executing assembly. It then creates the WorkerProcessManager with the configured MaxWorkerProcess, MaxJobThreadsPerWorkerProcess and sharedDataPath, and always gives it a WorkerProcessWCFProxyFactory. Every job therefore goes out of process over WCF, whatever the configuration says. I will read a boolean from the engine settings section. When it is true, I keep the WCF factory. When it is false, I hand the manager an in-process factory that only needs the plug-in store and gives each plug-in its own application domain. I will hold the choice in an IWorkerProcessProxyFactory local, with a cast on the WCF branch so the conditional expression has a type. Making the choice here, and not inside the manager, leaves the manager unaware of the transport.

The in-process factory has to implement the widened CreateProxy, which now takes a WorkerConfiguration and the service operation mode. It probably ignores the command-line fields. The manager still receives sharedDataPath and the process limits on both paths. A test should check that each value of the setting yields the right factory type, and that jobs still run with the in-process factory.